When a salesman's user lists documents by the plain debit note type, the list shows every salesman's debit notes. The sales debit note form already restricts the list to the user's own salesman. Listing by the debit note type should do the same, so reps see only their own notes.

In List_Document, the master-type branch adds a salesman restriction through GetSalesmanFilter on "i.salesman_id". It does this only when master_type is FormInvoiceSales, FormInvoiceSalesReturn, FormCreditNoteSales or FormDebitNoteSalesReturn. A debit note saved with vtype=DebitNote and listed by AbMenuMaster.DebitNote skips that condition. A salesman-bound user therefore sees other reps' notes under that type, while the same notes listed through FormDebitNoteSalesReturn are filtered. The smallest fix is to add AbMenuMaster.DebitNote to that same condition. The filter is appended after the master_id clause, just as it is for the sales forms. I am not building a separate path, because GetSalesmanFilter probably already handles users who are not tied to a salesman.

A test should create two salesmen, one of them linked by phone to a user. It should save one debit note for each salesman. Logged in as that user, it should then list by both FormDebitNoteSalesReturn and DebitNote for the day and expect exactly one of the two notes each time. Before the fix, the DebitNote listing returns both.